The part that reads the sub-set order (names and groups) from the settings still asks the settings provider for each value with an explicit type argument, `GetValue<int>` or `GetValue<string>`. The rest of the tools now read settings with plain `GetValue(key, ref value)` calls that pick the type from the variable. This reader should use the same call form, so it keeps building against the settings API. Reading must behave exactly as it does today, both for the first item and for `ItemN`-prefixed items: the same keys, the same counts and the same names in the same order.

Today the reader takes `PartsSubSetOrder.Count` and `PartsSubSetOrder.GroupCount`, or their `Item{index}.`-prefixed forms when `index` is not 0. It then loops to read `Name{n}` and `GroupName{n}` into `list` and `groupList`. Every read goes through `setting.GetValue<int>` or `setting.GetValue<string>` with the type argument written out. A second reading path, which returns false in some case, reads only the unprefixed keys in the same way. The logic is fine. Only the call form differs from how settings are read elsewhere now.

The other readers being written against the settings provider use `settings.GetValue(key, ref count)` with int and bool variables and no type argument. So the provider probably offers per-type overloads, or at least a form where the type comes from the `ref` argument. It is not a generic method that callers are meant to parameterize by hand. If the generic form goes away or changes meaning, these explicit `<int>` and `<string>` calls would stop compiling or bind to the wrong thing. Dropping the type argument lets the compiler pick the overload from the variable's type: int for the counts, string for the names.

I could keep the explicit type arguments and add a generic shim to the provider. That would keep two ways of reading the same value alive, though, and this class would be the only one using it. The smallest and most consistent step is to change each call in place and leave the keys, loops and `checked` increments alone. I still need to look over the provider itself to be sure an overload exists for each type I pass. The ones here are int and string.

Edge cases stay as they are. A missing count key leaves `count` or `groupCount` at 0, so no names are read and the lists stay empty. The existing comment already relies on this. A missing name key probably leaves `name` at its initial `""`, and that empty string is still added, since there is no empty or duplicate check. The comment about the dictionary being rebuilt lazily on the next `Contains` or `IndexOf` still holds, because nothing here touches it. I should check that the string overload really leaves the `ref` value untouched when a key is absent, rather than writing null.

A test should fill a settings provider with counts and names for both the unprefixed keys and an `Item2.`-prefixed set. It should then check that both paths produce the same `list` and `groupList` contents in order. It should also check that missing count keys give empty lists, and that a missing name key adds an empty entry rather than null.